The shared mobile project only compiles for Android. ScrollBehavior and many other files use Android types such as Android.Views, GestureDetector and Android View directly, with nothing guarding them. That blocks building the app for any other target framework. The app should compile on non-Android targets, with the Android-specific scroll-gesture behaviour unchanged on Android and simply absent elsewhere.

Right now ScrollBehavior imports Android.Views and aliases View to Android.Views.View. It overrides PlatformBehavior's OnAttachedTo with that platform view and wires scroll observables from raw touch events. The ScrollGestureDetector class at the bottom of the file derives from GestureDetector.SimpleOnGestureListener. None of this resolves on other targets. The shared pieces do not depend on Android: the fields, the handler property with its replacement logic, and OnScrolledEventArgs. So I'll wrap only the Android-dependent parts in ANDROID conditionals: the usings and alias, the attach/detach overrides, and the whole ScrollGestureDetector class. The public surface other than ScrollGestureDetector stays available on every target.

I could instead move the Android code into a Platforms/Android partial file. Conditional blocks keep the change small, though, and they match how I'm handling the other files: KeyboardViewResizing, ComboBoxViewHandler, the services and the extensions. Off Android, the behavior then attaches through the base PlatformBehavior and does nothing, so handlers set through it never fire there. That is acceptable for now. I still need to check that the detach override sits inside the same guarded region. Testing is mainly a non-Android build plus a check that Android scroll events still report Started, Running and Completed.